When "Show parameters only" is ticked in the parameter grid's context menu and the user level then changes, the grid rebuilds as the grouped tree again while the menu item stays checked. The view should remain a flat list of parameters across user-level changes. Related issues in the same view should be fixed too. Printing several times stacks page handlers. A print that fails early leaves the value and introduction columns narrower than before. Restoring the saved enumeration index can fail when no device is attached. Not every context-menu item reliably reaches the grid's menu.

The main complaint is in OnUserlevelChanged. It calls InitParaGrid(group, BService.Instance.GlobalUserLevel) with only the group and the level, so the rebuild ignores the state of showParametersOnlyToolStripMenuItem. The checkbox says "parameters only", but the grid comes back with group rows. I'll pass showParametersOnlyToolStripMenuItem.Checked as a third argument so the rebuild follows the menu. I'd rather forward the checkbox state than have InitParaGrid read the menu itself, because the caller already owns that item and this keeps InitParaGrid driven by its parameters. The existing check afterwards still closes the view if fewer than 2 rows remain. With a flat list that count now covers parameter rows only, which seems right: if no parameter is visible at the new level, there is nothing to show.

While I'm in this view, Print has two faults. First, it attaches c1FlexGrid1_PrintPage on every call and never detaches it, so each later print runs the page handler once more per earlier print. Detaching the same delegate just before attaching it keeps exactly one subscription. Removing a handler that isn't attached is harmless, so the first print needs no special case.

Second, the finally block always divides the Value and Introduction widths by ValueExpandFactor and IntroExpandFactor. If something throws before the multiplication, for example while getting or showing the wait message, the columns shrink with nothing to undo. I'll set a local flag right after both widths are expanded and restore only when it is set. The multiplication and division still go through int casts, so a round trip can still leave a pixel of drift, as the existing comment notes. That is out of scope here. CollapseAll stays unconditional.

When restoring NaviParaGridObjectEnumerationIndex, the code reads Device.ObjectIdEnumeration.Length without checking Device. With no device the resulting exception probably lands in the surrounding catch, which is noise at best. Adding a Device != null test lets the grid quietly keep its default of -1, the "Standard" view. That matches the comment's intent for an out-of-range index.

The constructor calls contextMenuStrip1.Items.AddRange(ContextMenuStrip.Items) with the live source collection. A ToolStripItem can belong to only one strip, so adding an item to contextMenuStrip1 takes it out of the source while that source is being walked. Probably every other item then gets skipped, or the enumeration breaks. Copying the items into a ToolStripItem[] first and passing the array avoids changing the collection mid-iteration. Afterwards the items live on contextMenuStrip1. Other code that looks them up through the original ContextMenuStrip needs a look. The new test finds the menu item through paraGrid.ContextMenuStrip.Items by name, which is likely a different strip from this appli's own, but that is worth confirming.

The test should build a small hierarchy: a group containing a subgroup, a parameter in the subgroup, and one sub-parameter on that parameter. It then opens NaviParaGridAppli on the outer group, clicks "show parameters only" on the grid's context menu, and asserts that the item is checked. Next it calls OnUserlevelChanged and asserts two things: no row's UserData is an IParaGroup, and at least one row holds an ISubPara. A finally block should click the item again so the setting does not leak into other tests. The print and null-device fixes are harder to exercise headlessly, so I'll rely on review for those.